When a caller turns out not to be a lift phone, or a lift phone gives alarm code answers that disagree, the next real alarm call is not handled properly. The following call should still be recognised and recorded as a normal alarm.

Two things go wrong after a bad call. First, when the CPC alarm code request fails, the code sets `_cpcProtocol` to false, so later calls are handled as P100. But that phone did answer as a CPC phone, so the protocol should stay CPC and the next CPC caller still gets understood. I will keep `_cpcProtocol` true on that failure path. I will still take the code, type and speech flag from CPCcom as before.

Second, the P100Packet constructor builds its StringBuilder before `_l` is set. It then assigns the raw character `pPacket[1]` to `_l`, which gives a character value, not the digit. It also indexes from the end of the text with no length check, so a short reply like "0" probably throws. I will return early for text shorter than 4 characters, which leaves the packet invalid. I will parse the length digit, and only then cut out `_k`.

The test rings a non-lift caller ("0" three times), then a phone with three differing codes, then a good phone answering "C042612340D" twice. It should pin down exactly one alarm, with code "1234" and status "OK".